When a whole-season XML download is queued for a league, season and season type with no week given, the resulting game files should still land in the folder for their actual week. Nothing in the tests currently pins this down, so a regression would go unnoticed.

QueueXmlDownload accepts an empty week string, which asks for the whole season. The files that come back, such as G58001_20231008_v3.xml, still belong to one specific week. Filing them under an empty week segment, or under some default folder, would scatter them away from where per-week downloads put the same games. Only a test change is planned. I'll add a fact that queues the season download for "NFL", "2023", "REG" with week "", starts the service, waits for the queue to drain and asserts the file exists at LocalFile("G58001_20231008_v3.xml").

This relies on LocalFile resolving to the week-05 location that the neighbouring tests use. I believe that is right because the cancel test queues game 58001 under week "05". I still need to check that LocalFile and the fake cloud source really encode that week, and that the source serves this XML for a season request. If the service doesn't work out the week from the game or its date yet, this test should fail and point at that gap. A plain existence check is enough, since the path itself encodes where the file was filed.